Valid fine pseudoranges and fine phase ranges whose raw values sit close to the invalid marker are being zeroed as if they were invalid. Only the exact marker values (raw magnitude 16384 for pseudorange, 2097152 for phase) should be treated as invalid, so that good observations are kept.

Right now the marker test scales the raw value (by 2^24 for pseudorange and 2^29 for phase) and checks whether its magnitude lies within 1e-6 of 2^-10 or 2^-8. That tolerance is far wider than one raw step. At the 2^-24 scale, 1e-6 covers roughly 16 raw counts, so legitimate values such as -16383 or 16370 fall inside the window and `ranges` is zeroed. At the 2^-29 scale, the window is several hundred counts wide, so `phaseranges` is zeroed for many real phase values near ±2097152. The floating-point detour gains nothing, because the marker is a single exact integer.

I will compare the raw magnitude directly: `Math.Abs((int)cpc_pc[i, j]) == 16384` and `Math.Abs(cpc_ph[i, j]) == 2097152`. The cast on `cpc_pc` probably means it is not stored as an int, but its contents should be whole numbers. Testing the magnitude still accepts only -16384 and -2097152 from fields of those widths. Tests should confirm that -16384 and -2097152 are zeroed, and that nearby values such as -16383, 16383, -2097151 and -2096700 pass through unchanged.